In the ConnectionManager form designer, the services control and the Wi-Fi page open far too small, at their default-sized placeholder dimensions. Both need design-time sizes large enough to show their content properly, in line with the other pages of the form.

In the designer code, servicesCtrl sits at (331, 282) with a Size of 150×150, which is the generic default for a freshly dropped user control. pageWiFi sits at (494, 159) with 265×172. Both are stacked at odd offsets, probably because they are page controls that are swapped in and positioned at runtime. Their designer sizes look like leftovers and don't match the space the content needs. I'm setting servicesCtrl to 750×425 and pageWiFi to 750×480 so that both start at a realistic page size. I'm keeping Location, Name and TabIndex as they are.

pageWiFi is anchored, including to the Right, so the starting size feeds into how the anchor distances are computed. I still need to check whether runtime code resizes or docks these controls and whether the two different heights fit the host area. The thing to test is opening the form and switching to each page: the page should be fully visible, without clipping or stray scrollbars.